When a viewer switches from spectating to broadcasting, the spectator manager does not record that it is now broadcasting. Also, if a "waiting on broadcaster" overlay already exists when the manager starts, the manager loses track of it. The handover and the overlay should both behave reliably.

In the start-up code, SpectatorManager looks for an existing "WaitingOnBroadcaster(Clone)" object. It keeps a reference in waitingPrefab only when it has to instantiate a new one. If an overlay is already in the scene, for example left over from an earlier manager or a reload, waitingPrefab stays unset. Any later show or hide through that field then probably does nothing or throws. I store the result of GameObject.Find and instantiate only when it is null. That keeps a single overlay and guarantees the field points at it. Removing the old overlay and making a new one would also work, but it gains nothing.

In the mode switch, the branch from Spectate to Broadcast spawns the spectator through networkManager but never sets mode to newMode. Code that checks mode afterwards probably still treats this client as a spectator. I set mode before spawning, so anything that reads it during the spawn already sees Broadcast. I still need to check whether the other branches update mode the same way.

Tests should cover two things. After a spectate-to-broadcast handover, mode reads Broadcast. With an overlay already present at start, waitingPrefab refers to that overlay and no second copy appears.